When I add or rename a label and pick a name that is already taken, the screen no longer gives the friendly "Label already exists" message. That includes pasting a label into a destination. In the tree editor, the node is also not dropped or put back into edit mode so I can type another name. The duplicate message and the recovery should work again in all three places, so I can retry with a new name instead of getting a raw error or losing the edit.

Today, the paste handler, the save handler around line 987 and treeView1_AfterLabelEdit all catch SqlException and check for error number 2627, SQL Server's unique-key violation, to spot a duplicate label. The data layer probably no longer lets a SqlException with that number reach the form. It seems to report a duplicate as a plain exception whose message is Functions.Msg_AlreadyExist. So those SqlException blocks never match. The duplicate falls into the generic catch (Exception ex) below, and the label-edit recovery never runs.

I could keep catching SqlException and add a second check. But that keeps the form tied to SQL Server error codes, which the data layer has moved away from. I would rather change each handler to catch Exception with a filter on ex.Message == Functions.Msg_AlreadyExist. The filter keeps every other exception flowing to the existing generic catch, so unrelated failures are handled as before. I also drop the old else branches that showed ex.Number or ex.Message, since the generic catch already covers non-duplicate errors. The check depends on an exact match with the message, so I need to make sure the data layer throws that constant unchanged and does not wrap it.

In the label-edit handler the recovery stays the same. If e.Label is null, the unsaved node is removed. Otherwise the edit is cancelled, the text is reset and BeginEdit restarts. A test should add a new node, name it after an existing label, and assert the "Label is already exist, please add with another name." message. It should then check that the node is still editing, and that ending the edit with a fresh name saves it.